In `GenerateMdl(Method method)`, the variable holding the generated MDL text has the vague name `temp`. That makes the method harder to read next to its per-command overloads. The local should have a descriptive name, and output and behaviour must stay exactly the same.

Right now `GenerateMdl(Method method)` calls `InteractiveMdlGenerator.GenerateMdl(method, false)` and stores the result in a local called `temp`. It then prepends a header with an empty DEFINE TRAYS … END block and returns the string. The name `temp` says nothing about the value, which is the MDL program text that gets returned. Renaming it to `mdl` makes the purpose clear and matches the method name.

This is a rename and nothing else. The call arguments, the prefix string with its exact `\r\n` sequences and spacing, the concatenation order and the return value all stay the same. I keep the existing comment about the `false` argument as it is. The variable is local, so no other code needs to change. An existing or simple test that compares the full returned string for a sample method, including the header prefix, would confirm the output is identical.